The trigger-timing enum for Clara events uses shouty constant-style member names such as SPEECH_SYNC and END_OF_SPEECH, which clash with normal C# naming and read awkwardly in SDK code. Users should be able to refer to these timings by idiomatic PascalCase names that say what they mean.

When the NPC code parses a call, it looks up a trigger for the target. If one exists it uses that trigger's TriggerTiming, otherwise it falls back to the speech-synced timing so the call is deferred until the matching mark is reached in playback. It then switches on the timing, putting speech-synced calls in deferredSpeechSync and end-of-speech calls in deferredEndOfSpeech. The behaviour here is fine. The problem is that ClaraEventTriggerTiming's members are named like C constants. I'm renaming them to SpeechPosition and EndOfSpeech. SpeechPosition describes what the timing really keys on, which is a position in the speech, better than a literal PascalCase SpeechSync would.

This is a pure rename, so the fallback for a null trigger and the routing into the two deferred lists must stay exactly as they are. The enum declaration changes in its own file. Every other reference probably needs updating too, including serialized assets if the enum is stored by name. A test should confirm that a target with no trigger still lands in deferredSpeechSync.